When a saved record is opened in this form, the two field groups tied to the allocation choice keep whatever enabled state the designer gave them. They only update once the user changes the choice. The enabled state should match the loaded allocation choice as soon as the form opens, so users can't edit fields that should be locked or get blocked from fields they need.

Right now the ValueChanged handler for rdoNyCt184AlocmtdInd is attached only after the loaded data is in place. The comment there says as much: the handler never fires for the loaded value. So the enabled state of the two field groups comes from the designer defaults until someone clicks the option set, and that is wrong whenever the loaded choice differs from those defaults. I'd rather not attach the handler before loading, because loading may probably fire it at times I can't predict, or more than once. I'd also rather not copy its enable/disable logic into the load path.

So I'll subscribe as now and then call rdoNyCt184AlocmtdInd_ValueChanged once directly, passing the control and EventArgs.Empty, and update the comment to match. This only works if the handler reads the current value from the control and ignores its arguments. I still need to check that, and check that the handler is safe to run during setup and that nothing in it triggers saves. A test should load records with each allocation value and confirm that both groups' Enabled state matches right after the form opens.